The trigger setup in `Initialize` casts every unlock-level field (`open_suicong_lvl`, `open_baoguo_lvl`, `open_jjc_lvl` and the rest) to `int` before passing it to `TriggerDefinition`. Elsewhere in the codebase we are removing casts that add nothing, because they clutter the code and hide what types are really involved. These calls should read the same way and define exactly the same feature-unlock triggers, with the same levels and the same final flags, as they do now.

Right now `Initialize` builds eight `TriggerDefinition` objects. Each one gets an `EventTriggerId` cast to `int`, a zero, an unlock-level field with an explicit `(int)` cast, another zero, and a final 0 or 1. The zhanyi, jiaoduchang and zhujifenlu triggers pass 1; the rest pass 0. I expect the level fields are already `int`, or at least convert implicitly to the matching constructor parameter. If so, the `(int)` casts do nothing. The same cleanup is happening in other places: an unneeded `(HeroData)` cast on `theMe`, `(xdBaseRoleLogic)` on `footLogic`, and `(CancelHandler)` on an argument whose type already matches.

I am dropping only the casts on the level fields. The `(int)` on the `EventTriggerId` values stays, because enums do not convert to `int` implicitly, so that cast is needed. Every other argument keeps its value and position.

The one real risk is in the field declarations, which I still need to check. If any of these fields is a `long`, `float` or `double`, removing the cast either fails to compile or picks a different overload. If some field is narrower, such as `short`, it still widens implicitly, so nothing changes. A clean build tells me the first case did not happen. I should also confirm that `TriggerDefinition` has no overload that a non-`int` argument would now bind to instead. After that, a test only needs to check that `Initialize` still registers the eight triggers with the same IDs, unlock levels and final flags.